In the course results list, assignment headers are misnumbered whenever no header is expanded: with three headers, the first reads "Assignment 2" instead of "Assignment 3". Also, for training programs, binding a header while nothing is open crashes. Numbering should not depend on whether a detail row is open.

The header title is computed as ItemCount - pos - 1. That only works when exactly one detail row is open, as the comment's example assumes (three headers plus one open row gives ItemCount 4). When nothing is open, ItemCount equals the header count, so every title is one lower than it should be. Subtracting one conditionally would tie the numbering to expansion state again. Numbering from the header count, as _headerCount - pos, avoids that. It still needs a look that _headerCount is set wherever the header list changes, and that detail rows never reach this branch, since that would shift pos.

resultItem is null when courseSpecification is null or empty, or when _selectedHeader is -1. Yet for training programs the code reads resultItem.Status unconditionally, so it throws. I guard that call on resultItem being non-null and leave the status view unthemed in that case. Tests should check titles for three headers with none open and with one open (3, 2, 1 both times), and that a training program binds with nothing selected.